In the inspector, a colour role's hex box and its swatch drift away from the role's real colour. The box should show the current colour when a palette chip is applied and after the theme is reset. When someone types a value the role refuses and leaves the field, the box should go back to showing the role's colour. It should not keep the rejected text. The node properties dialog's inspector should behave the same way. Today the fields can lie about the active theme, which makes theme editing confusing.

The inspector's colour role rows pair a TextBox bound to the role's hex with a swatch Border. A change made elsewhere, such as a chip's ApplyCommand or ResetThemeCommand, should reach both. The main window and NodePropertiesDialog each build an InspectorViewModel and call Inspect, but nothing asks it to follow the theme or language. So the roles probably go stale after AppTheme changes. I plan to add a Bind call after Inspect in both places so the view model subscribes to those changes. MainViewModel.Dispose will call Unbind to keep the subscription from leaking. The dialog's teardown still needs a look to see whether it should unbind too.

The wrong-value case is separate. The box pushes each valid value as it is typed. When the role refuses a value, its Hex stays the same and raises no change, so the binding has no reason to rewrite the target and "zzz" stays in the box. I could raise PropertyChanged on refusal, but I would have to trust that the binding doesn't skip a value it sees as unchanged. Instead I will handle LostFocus on the role hex box and call UpdateTarget on its Text binding expression through BindingOperations. That forces the box back to the role's colour no matter what it holds. The XAML must wire OnRoleHexLostFocus to these boxes.

For the test I want a headless window with an InspectorView on the display node. It picks the first role box and its sibling swatch in the parent Grid. Then it applies chip 6 and checks that the text equals role.Hex and the swatch equals AppTheme.Get("key.motion"). It resets the theme and checks the shipped text and the swatch colour again. Finally it types "zzz", moves focus to the next box and checks that the shipped hex is back.